The report test that checks empty results on a database failure takes the database offline by hand-editing the CRM_DB_CONNECTION environment variable. This is fragile and duplicates the suite's shared offline setup. It should use that common mechanism, with the same assertions, so it stays consistent with other tests.

Right now ReportsComeBackEmptyWhenTheDatabaseFails reads CRM_DB_CONNECTION, rewrites "Database=crm" to "Database=crm_missing", runs four DLReport calls and restores the old value in a finally block. This has weak spots. If the variable is unset, cs is null and Replace throws before the test starts. If the connection string spells the database differently, Replace changes nothing, and the test quietly runs against the real database. Changing a process-wide variable can also leak into other tests that run at the same time.

The test project already has a Db helper with an Offline method that takes an action. It probably does the same setup and restore, and I need to check that it really makes the database unreachable and puts the connection back afterwards. Wrapping the four assertions in a lambda passed to Db.Offline keeps them exactly as they are: empty Tables for GetSalesOrderDetails, GetDCReport and SerDetails, and empty Rows for GetServiceDetails. Only how the outage is set up changes, so this remains a test refactor and nothing else needs to change.